Converting an image in the laser drawing tool has three problems. The "画像展開中" message panel never appears during conversion, because the picture covers it. The 中止 button does nothing while the conversion loop runs. The X-pitch memory check rejects a division count of exactly 500 on UNO or 2000 on MEGA, though those counts fit. The panel should show, the cancel button should stop the conversion, and counts at the limit should be accepted.

Before conversion, the validation computes np = outSizeX / pitX and fails when np >= 500 on UNO or np >= 2000 on MEGA. The message it shows tells the user to use at least outSizeX / 500 (or / 2000) as the pitch. A user who enters exactly that pitch gets np equal to the limit and is rejected again. The message itself treats the limit as reachable, so the comparison should be a strict greater-than. I'll keep the message text as it is. A test should pin outSizeX 200 with pitX 0.4 on UNO passing and a slightly smaller pitch failing.

The conversion code sets panelMsg.Visible and calls DoEvents so the panel paints. But pictureBox1 sits above panelMsg in the z-order and hides it, so the panel needs BringToFront after it is made visible. For cancel, buttonCancel_Click sets Stop. The long per-row loop over cy never checks Stop and never pumps messages, so the click is not processed until the loop ends. At the top of each row I'll return if Stop is set, then call DoEvents. Doing this once per row keeps the overhead small. Calling DoEvents makes the loop re-entrant, so the callers may need a check that they stop cleanly and hide panelMsg when the routine returns early. Other UI actions during conversion probably also need a look.